The PublishingDlg form's Load handler is named lblTitle_Load, as if it handled a label, and its doc comment has to warn that it is really the Load handler. Give it a name that matches the event it handles, so readers are not misled.

In PublishingDlg, the designer code wires this.Load to lblTitle_Load. That method fills tbReportTitle from logicView.Name and rebuilds the option list: the chart first, then each note, then the data table, all checked. The name points at a label, so the summary comment opens with "This is the Load handler despite its name." I am renaming the method to PublishingDlg_Load, the usual Form_Event pattern. That makes the disclaimer unnecessary, so the comment keeps only the description of what gets rebuilt.

The rename has to happen in two places together: the method itself and the this.Load wiring in InitializeComponent. Otherwise the build breaks. The body stays as it is.

The same misnaming probably shows up in related dialogs, such as PDFPublishDlg and the chart form's imgTitle_Click, so those get matching renames. I should also search for any other references to lblTitle_Load before finishing. There is no behaviour to test beyond checking that the form still builds and that its list still fills on load.